Two disposal paths leave stale state behind. When jobs are reset, the old Jobs object is disposed but kept as the live one, so no fresh one is created. When a transaction logger is disposed, UserTags keeps pointing at it instead of at its outer logger. Later work then uses dead objects.

In the jobs reset, the code disposes _jobs through jobsToDispose and then creates a new Jobs only if _jobs is null. Nothing clears the field, so whenever a Jobs existed, the disposed instance stays the live one and the null check never fires. The fix is to set _jobs to null right after Dispose, inside a block guarded by the same null check. Then a fresh Jobs(this) is always created, and the first-time case with no existing jobs behaves as before.

In the logger teardown, we unhook Commited and Disposed and dispose the logger, but the UserTags entry under key still holds the disposed logger. Loggers can nest through OuterLogger, so I remove the entry and, when an outer logger exists, put it back under the same key. That way the tag ends up pointing at the outer logger, or at nothing. The TryGetLogger call that follows then probably sees the outer logger, which still needs a check. Tests should cover nested transactions committing inner first, and resetting jobs twice in a row.